The wrappers around the remote application-server calls (apply updates, data request, provider names, params, row request, and RMT generation) are cluttered. Each one stores the call result in a temporary only to return it on the next line, and the apply-updates method assigns a shared result variable in several branches. The data-request parameter check also carries a condition that can never matter. I want these methods made direct and easy to read, with behaviour left exactly as it is, including the null-to-DBNull mapping and the reconnect-and-retry paths.

Today most of these wrapper methods follow one pattern. They call a method on `com`, store the result in a local such as `pvarresult` or `iRetorno`, and return that local. On a `CommunicationException` they call `InicializaServer()` and repeat the same call through another local. The apply-updates method is a little more involved. It declares `pvarresult` and `Result` up front, maps a null result from `AS_ApplyUpdates` to `DBNull.Value`, otherwise keeps the result, and only then returns `Result`. Its retry path repeats that structure in full.

Nothing here is broken. The point is readability. The extra locals add lines and make each retry block look more different from its try block than it really is. I will return the call expressions directly. In the apply-updates method I will return `DBNull.Value` or `pvarresult` from each branch of the null check and drop `Result` entirely. I still need `pvarresult`, because it is declared before the try, assigned in both the try and the retry path, and tested for null in each.

In the data-request method the condition reads `Params is object[] && !(Params is DBNull)`. `DBNull` is a class of its own and not an array type, so any value that passes the `object[]` test cannot be a `DBNull`. The second clause is therefore always true whenever it is evaluated. Removing it leaves which branch runs exactly as before. A `DBNull` argument still fails the array test and falls into the else branch, where, per the existing comment, single values get wrapped into a one-element array. I am not touching that branch's body.

I could go further and fold the duplicated try/retry bodies into a shared helper that takes a delegate. The `ref OwnerData` and `out ErrorCount` parameters make that awkward, because lambdas cannot capture ref or out parameters, and it would change the shape of the error handling more than this cleanup warrants. Keeping each method's structure and only removing the temporaries keeps the change mechanical and easy to review.

For edge cases, the `out ErrorCount` is assigned by the call to `AS_ApplyUpdates` itself. Returning straight from the branches does not create a path where it is left unassigned, so definite assignment still holds. `ref OwnerData` is passed exactly as before. The `GenerarRMT` wrapper still casts `pDataIN` to `object[]` before the call, so an invalid cast surfaces the same way. The `FaultException` and `TimeoutException` handlers are untouched. I am not aware of anything outside these methods that depends on the locals, since they are method-scoped.

Tests should pin the observable behaviour so the refactor is provably neutral. For apply-updates, a null from the server must come back as `DBNull.Value`, a non-null result must come back as the same object, and `ErrorCount` and `OwnerData` must reflect what the server set, on both the first attempt and the retry after a `CommunicationException`. For data requests, an `object[]` argument must reach `AS_DataRequest` as the same instance, and a scalar or `DBNull` argument must still take the wrapping path. The simple pass-through wrappers should return exactly what the server returns, including after a reconnect.